When windows are placed onto monitors using the monitor list from DisplayService, they can land in the wrong position or at the wrong size on any display scaled above 100%. The list reports each monitor's physical-pixel bounds, taken from its current display mode. The window-placement calls interpret coordinates in the process's own DPI-adjusted space, so the two do not agree. The monitor list should report bounds in the same coordinate space that SetWindowPos and GetWindowRect use, so that a window sized to a monitor's reported bounds exactly covers that monitor whatever the scaling.

Right now GetMonitors enumerates monitors and calls GetMonitorInfo for each one. The code comments call rcMonitor "DPI-virtualised" and try to work around it. For each device it calls EnumDisplaySettings with ENUM_CURRENT_SETTINGS and, if that succeeds, builds a RECT from dmPosition and dmPelsWidth/dmPelsHeight. The idea was to always report physical pixels "whatever the process's DPI awareness". The result is what consumers then pass to SetWindowPos, and that is the mismatch. If the process is DPI-virtualised, SetWindowPos works in the same virtualised space that rcMonitor reports, not in physical pixels. Feeding it mode-derived rectangles oversizes and misplaces windows on scaled monitors.

The fix is to stop converting. rcMonitor is already in the coordinate space the process's window APIs use, because the system virtualises both consistently. I could keep the physical-mode path and scale the window coordinates instead. That would mean computing each monitor's DPI and reimplementing the system's virtualisation, which gets fragile across mixed-DPI layouts and awareness modes. Making the process per-monitor aware is a separate decision with wider effects. Using rcMonitor directly is the simplest route, and it is correct by construction for whichever awareness the process runs under.

With the conversion gone, the DEVMODE and POINTL structs, the ENUM_CURRENT_SETTINGS constant and the EnumDisplaySettings import in NativeMethods have no remaining purpose. I remove them and narrow the section comment to just monitors. Before I delete them I still need to search the project to confirm nothing else uses them. I also need to check whether Marshal is still used in DisplayService, probably for MONITORINFOEX's cbSize. The MonitorRect doc comments and the GetMonitors summary need rewording so they no longer promise physical pixels and instead say the bounds are in the process's window coordinates.

For edge cases, a monitor whose GetMonitorInfo call fails is still skipped, and enumeration order and the primary flag from MONITORINFOF_PRIMARY are unchanged. Before, a failed EnumDisplaySettings silently fell back to rcMonitor, which meant one list could mix two coordinate spaces. That inconsistency goes away. Any caller that compares Bounds with physical-pixel values, such as screen-capture sizes or mode resolutions, would now be off on scaled displays, so those callers still need a look.

A test should pin down that each MonitorRect's Bounds equals the rcMonitor that GetMonitorInfo reports for that handle. On a setup with a scaled monitor, a window placed with SetWindowPos at those bounds should then read back the same rectangle through GetWindowRect. The test should also check that a monitor at 100% scaling reports the same bounds as before.